The message box form and the custom caret code still use placeholder local names such as num, flag, intPtr, intPtr2 and intPtr3. They say nothing about what the values are, which makes the label centring, the Escape handling, Dispose and the caret replacement harder to read and review than they should be. I want these locals to carry names that say what they hold, and I want needless temporaries dropped. Behaviour must not change at all. This is a readability pass, in line with the tidying going on in the settings and export forms.

Right now the label-centring code computes (100 - label.Height) / 2 into a local called num and assigns it to label.Top. MyMessageBox_KeyPress keeps a local flag set to true and compares each button's Visible against it. For Escape, that picks OK, then Cancel, then No. Dispose copies disposing into flag before testing it. In the window procedure, when the message is 8270 or 15, the code takes this.Handle into intPtr and the caret bitmap from myCaret.GetHbitmap() into intPtr2. It calls CreateCaret, deletes the old myCaretHandle, stores the new bitmap, then reads this.Handle again into intPtr3 just to pass it to ShowCaret. None of this is wrong. The names just hide intent.

I plan to rename num to top and intPtr and intPtr2 to hWnd and hBitmap, which are the roles CreateCaret gives them. I'll test disposing directly and pass this.Handle straight to ShowCaret. For the key handler I could drop the flag and test Visible directly, but renaming it to visible keeps the comparison structure as it is and leaves the diff small. A rewrite of that branch can come later. The ordering matters in the caret block. DeleteObject has to run on the old myCaretHandle before the field is overwritten with hBitmap, so I keep that sequence as it is. Reading Handle twice gives the same window handle, since nothing between the reads recreates the control.

Nothing outside this file depends on these locals, so no callers change. A test should confirm that Escape still yields MyMessageBox_OK when OK is visible, falls through to Cancel and then No, and leaves m_Result at its default when none are visible. It should also check that a 40 px label still lands at Top 30. For the caret, a manual check that focus and repaint still show the custom caret is probably enough.